The virtual joystick and the mobile pause button only refresh when something calls their DoUpdate method by hand. In a real game nothing does, so the joystick never appears under a touch and never hides when the option is switched off. The touch pause button never reacts to transitions either. Both should update on their own every frame, and the tests should exercise them the way a running game would.

VirtualJoystickController and MobilePauseMenuButton each have a public DoUpdate that reads state. The joystick reads VirtualJoystickEnabled from OptionsManager. The pause button checks PauseMenuController.SUPPRESS_PAUSE_MENU and whether a transition is running. Nothing drives these calls. The joystick test gets by only because it calls joystick.DoUpdate() itself, so it passes while the feature is dead in play. I'll give each component a Unity Update that forwards to DoUpdate, and keep DoUpdate public so existing callers still work. I prefer this to wiring the calls into some central manager because each component stays self-contained.

The tests should stop calling DoUpdate by hand and lean on frame stepping instead. In the joystick test I'll keep references to the base RectTransform and the canvas camera. After a touch at (10,10) and a couple of frames, the root should be active and the base should sit at canvasCamera.ScreenToWorldPoint of that touch. Turning the VirtualJoystick option off and stepping one frame should deactivate the root. The pause test should also check that the touch pause root stays hidden while pause is suppressed or a transition runs, and that it shows once the transition ends.